When the test host dumps the text components of rendered report pages, it writes the underlying value even for texts that conditions hide by drawing them with a transparent brush. Tests should read these as empty, matching what the printed page shows, so hidden quantities can be asserted.

For each rendered page, the dump writes every StiText as its name followed by either ExcelValue or TextValue, depending on the excel flag. Reports hide repeated or conditional values by setting the text brush to a fully transparent colour through conditions, not by clearing the text. So TextValue still carries the number, and the dump shows a value the reader never sees. The test then cannot tell that the quantity column is blank on the rows where the item id is blank.

I plan to treat a StiSolidBrush whose colour alpha is 0 as invisible and write an empty string for it in the non-excel branch. Other brush types count as visible. I leave ExcelValue alone, since the excel output is a separate concern. The test should assert the quantity sequence "10", "", "2.5", "", "1", so that the hidden cells come out empty while visible values such as 2.5 still appear.